When a Shanghai list file is imported into a bid project, a single unit project or single-item project whose name contains an apostrophe, such as "King's Court", is lost. The unit rows are never written to PingBiao_ZB_DanWeiGC, and the import reports no error, so the user only sees missing units later on. The import should keep these names exactly as written, along with their number, specialty, project name and parent number. If writing a unit row fails for any reason, the user should be told rather than left with a partial project.

In importEcoFJ, each single-item project (dwbh, dwmc) and each unit project under it (dwbh1, dwmc1, zymc, xmmc, with dwbh as Parent_No) is inserted into PingBiao_ZB_DanWeiGc. The SQL is built by joining strings, and the values are wrapped in single quotes by hand. The whole block sits inside catch (Exception) { }. A name like King's Court closes the quoted literal too early, so the statement is malformed and ExecuteNonQuery throws. The empty catch swallows that, and every later row in the block is skipped without a trace.

Escaping apostrophes by doubling them would fix this one case. But values read from the XML should not be spliced into SQL text at all. OleDb supports positional ? parameters, so I turn the value parts into ?,? for the single-item insert and ?,?,?,?,? for the unit insert, then add parameters with AddWithValue. OleDb binds by position, not by name, so the parameters must be added in the same order as the placeholders, and that order must match the tail of the column list: DanWeiGCNO, DanWeiGcName, SpecialtyName, Gcmc, Parent_No. The names I give the parameters are only labels. The fixed leading values such as 'RowGuid' and 'ZB001' stay as literals. The same approach may be needed in other inserts in this method, and they still need a look.

I also change the empty catch to rethrow. Once the inserts are fixed, a failure here should reach the caller instead of quietly producing a bid project with no units. This changes behaviour for callers that relied on the silence, so the callers of importEcoFJ probably deserve a check.

The test writes a small list file with one 单项工程 02 named "King's Court" and one 单位工程 0201 named "King's Court土建" with 专业类别 1. Project name is 综合楼工程. After importing it into a new project, the test asserts that exactly one row exists for the single-item project and exactly one for the unit. The unit row must carry SpecialtyName '1', Gcmc '综合楼工程' and Parent_No '02'. That pins down both the apostrophe handling and the parameter order.